When the overlay is asked to move to a target while the current page is neither the home page nor the exp battle page, it throws instead of handling it. On those other pages the overlay should just be hidden, so that an unexpected page never breaks the UI flow.

MoveToTarget looks up the current page through UIPageManager.Instance.CurPage. It fills emHandler and skillBtns only for the home page and for UIExpBattlePage, where it reads expPage.uiHandler and m_skillBtnsAnchor. On any other page both stay null, and the lookups that follow, starting with posObj, dereference them and throw. The comment already admits this. I could add more page types, but that grows the branch for every new page, and it still fails on pages nobody has thought of. The simpler rule is: if either reference is null after the page checks, call Hide() and return early. This also covers a known page whose handler or anchor happens to be null, and it covers CurPage itself being null.

The comment needs updating to describe the new behaviour. A test should call MoveToTarget while some unrelated page is active and check that there is no exception and that the overlay ends up hidden. It should also check that the home and exp battle pages still position the overlay as before.